The vial section, whose vials share names with section 256, compares the character's Kai mastery level against a value from the wrong type, so the project does not build. The text variant should depend on the rank the app actually records for "Kai Master Superior" characters.

This special section works out hasKaiMastery2 by comparing SectionPage.Character.KaiMasteryLevel to KaiMastery.KaiMaster2. That is a different name from the KaiMasteryLevels type the character parser uses, so the comparison probably does not compile. The parser is also changing: when it reads "Kai Master Superior", it will now store KaiMasteryLevels.KaiGrandMasterSuperior instead of KaiMasterSuperior. The threshold here should therefore be KaiMasteryLevels.KaiGrandMasterSuperior. Comparing against any other member would put this section out of step with the rank the parser assigns.

I am keeping the >= comparison, so any rank ordered above this one also qualifies. I am also keeping the boolean pair passed to CreateSpecialSection. Other uses of the old member names still need a look. A test should check three cases. A character with GrandPathsmanship at this rank gets the first variant. The same character one rank lower gets the second. A character at this rank without GrandPathsmanship also gets the second.